Related-object getters in the business object layer each pass a different load rule to GetObjectFromTable: CurrentOrOriginal, PreferReadOnly, All, Lazy | FirstLevelOnly, Clone, RelationshipPreferred. As a result, the same foreign key can resolve differently depending on which class you go through. All of these lookups should resolve related objects the same way.

In this file, the ClinicCenter, PlanGroup and Provider getters read the foreign key from Row, return null on DBNull.Value, and otherwise call Context.GetObjectFromTable with ObjectContext.LoadRules.CurrentOrOriginal. Sibling classes do the same lookup with other rules. One example is the ClinicCenterPreferred getter, whose comment says it differs from ClinicCenter because the whole lookup runs under the read lock and uses a different rule. The rule choice looks accidental rather than deliberate, so an object fetched through one navigation property may not match the same object fetched through another.

I could pick one of the existing rules, but each one carries specific semantics some caller may rely on. Instead I will move every such getter to a single LoadRules.Preferred. That value probably still needs to be defined in ObjectContext and given a clear meaning. Its definition needs a careful look, because rows that are deleted or modified used to be handled under CurrentOrOriginal, and that behaviour must not quietly change. The DBNull short-circuit and the surrounding lock stay as they are. Stale comments that name the old rules need updating, and the files not yet touched need the same sweep. A test should check that ClinicCenter and ClinicCenterPreferred return the same instance for the same key, including when the row is modified or deleted.